When ARVN training finishes but no unit actually spawns, the game throws. It still records a missing unit as active ARVN, then fails trying to subscribe to its destruction. Training completion should handle a failed spawn cleanly, keeping the active ARVN list free of empty entries and not crashing.

Right now the training-complete path takes whatever SpawnUnit returns. It only selects the unit when it is non-null, idle, and the controller is not in WaitingForAutoplay. After that it always adds the result to ActiveARVN and hooks OnARVNUnitDestroyed onto unit.OnDestroyed. The existing comment already admits the problem: a null spawn goes into the list, and the subscription on the next line then throws. So the training slot logic can end up holding a null entry, and the rest of the completion step, including the VO cue, never runs.

I'll put both the add and the subscription behind a null check. Letting only the subscription skip would still leave a null in ActiveARVN, and other code iterating that list would probably trip over it. I'll leave the "VOTrainComplete" sound unconditional, as it is now. A test should force SpawnUnit to return null and assert that there is no exception, that ActiveARVN does not grow, and that the normal spawn path still registers the unit.